Several job-level tests pass without exercising the behaviour they are named for. Unlocking a location hands the player coins instead of going through a purchase. Refilling lives starts with no medals. The shop and powerup tests leave the pepper and damage purchases unchecked. Restarting with no lives left is never tried. The offer shown after repeated losses, the shop shortcut and free coins on the result screen have no test at all. I want these tests tightened so they pin down the real player flows and catch regressions in the shop, medals, result screen and ad counters.

Right now the location-unlock test calls Upgrade.AddCoins(5500) before opening location 1, accepts the window, and expects 500 coins left. That never touches the purchase path a real player hits when they cannot afford the unlock. I want the test to answer the wait prompt with true and complete a purchase through the Pay helper with item 2, then assert the location is unlocked and 2000 coins remain. That figure comes from whatever that pack grants minus the unlock price, so it needs checking against the price table. The Level 31 briefing check should also assert GameLogic.levelLocationNumber is 30. The caption alone does not prove the game loaded the right location index.

The life refill test begins with zero medals. With that start, "MEDAL_PRICE[0] - 2" cannot tell whether existing medals are kept or overwritten. I give the player one medal up front and expect 1 + MEDAL_PRICE[0] - 2 afterwards. That shows the purchase adds to the existing balance. The restart test has the same gap. It restarts with lives still available, so the health prompt never appears. I spend all CONST.MAX_LIFE_COUNT lives and add 2 medals, then expect the "healthMenu" wait. Answering it must leave 0 medals and MAX_LIFE_COUNT - 1 lives, and the game must still reach GameMenu. For the next step I press back instead of calling result.NextLevel directly, because back is what a player actually presses, and the temp upgrade popup should still appear at "1300".

The shop test stops after a failed request. I add 23000 coins and buy plants 7 and 8, then expect PEPPER at 2, Upgrade.IsAddDamage true, and exactly 100 coins left. The exact remainder catches any price drift. The powerup test bought offer 6 and checked specs {3,3,3}. I switch to offer 3, expecting {0,8,0}, "1300" on the counter, and the SuccessMenu caption from Line(17, 0). That makes the test pin down a single-spec offer rather than a bundle. The index-to-caption mapping probably follows the offer order, so I will confirm it.

On the result screen the coin count is only checked at the end. The second half of the animation doubles coins, so a broken doubling could still finish at 150. I split the 80 frames into 50 and 30 and assert that at the midpoint coins are within 76 to 149. The ads-counter test ran ShowAds five times and checked that the button is visible. I run it four times and assert adsButtons[1] is still hidden, then once more and assert it shows. That pins the threshold at exactly five, not "somewhere up to five".

A new test covers the loss offer. It wins level 10, sets the lose counter to 1, and loses level 11 of location 0. Opening level select should raise "proposalMenu". Accepting it should land on the shop with the tomato slot's description active, since that level's plant is not bought yet. After backing out, the result screen's shop button must also open the shop. Free coins must credit PAI_ADV.REWARD_COINS after a frame and show "+" plus that amount in the wait menu. The edge case to hold is that the offer only targets a plant the player lacks.

Other suites move in step. The online tests gain ordering prefixes, and the free-coins button plus the no-internet message are checked from the shop. The state tests cover the shop-enabled plant count after damage and the two-deal discount cap. The friends-avatar test seeds points on the first four levels. Those belong with this change so the whole suite describes the same behaviour.